The first text field on the Ground record has an unclear name, dgg, so code that reads a ground's name (the venue list column, tests checking a staff member's assigned ground) is hard to follow. Give that field a meaningful name while keeping the 51-byte layout and read order unchanged.

Ground reads three 51-byte code page 1252 strings in order through FixedStringReader.pt and stores them in dgg, dgh and dgi. Callers treat the first as the ground's name. The load test expects "South Arena" from AssignedGround.dgg, and the venue column selector in MainForm2 returns it. The cryptic name is the only problem. The constructor's read order and the 51-byte widths need to stay exactly as they are so the record still lines up with the file. I'm renaming dgg to Name, which matches what CharacterData already calls its 51-byte name field. I'm leaving dgh and dgi alone because I don't yet know what they hold, and guessing a name would mislead readers.

The summary comment lists the field order, so it has to use the new name too. Every reference needs updating, including SelectVenueDgg in MainForm2 and the LoadTests assertion. The selector's own name can probably stay for now. The compiler will catch any reference I miss. The existing test should check that AssignedGround.Name on the first staff record still reads "South Arena", which confirms the bytes land in the renamed field.